Tidy small code-quality issues in the extraction confirmation mod. There is an unused TMPro import, a redundant null check on the extraction point that repeats Unity's own null test, and a comment that sits above the wrong line in the cable raycast. Behaviour must stay exactly the same.

The handler that receives a network message looks up the ExtractionPoint through PhotonView.Find and then tests `point == null || !point`. For a UnityEngine.Object, the implicit bool conversion already returns false for both a real null and a destroyed object. The `== null` half adds nothing, and the comment above it already says one check covers both cases. I am keeping only `!point` and not the `== null` form, because the bool form is the one that matches the comment. The TMPro using directive is probably left over, so I still need to look for any TextMeshPro type in this file before I drop it. In Raycast, the bounds comment sits above the `grabbable` early return instead of above the bounds computation it describes, so I am moving it down one line.

This goes with other cleanups in the project: redundant int casts on the layer mask, and a literal cable-snapshot length replaced by a named size. Nothing changes at runtime. A build check should confirm the import can go. A test should confirm that a message for a destroyed or missing view is still ignored.